The engine calibration page uses the cryptic abbreviation `tbivm` as the local name for the shared toolbar items view model. It appears when the page disappears, when a calibration starts, and inside the worker that puts the Start button back when a run ends. Newcomers have to decode what it means. I want the variable to have a descriptive name everywhere it is used in this file, so the toolbar handling reads clearly. Behaviour must stay exactly the same.

In this file, `tbivm` holds the result of `ToolbarItemsViewModel.GetInstance()` in two separate scopes. In `OnDisappearing` it removes `ToolbarItemStart`, `ToolbarItemStop` and `ToolbarItemMeasureCarSearch`. In the start handler it removes Start and adds Stop. The lambda passed to `Device.BeginInvokeOnMainThread` at the end of the worker thread also captures the start handler's local to re-add Start once the run finishes, but only if `ViewModel.IsLoaded` is still true. The name is just a contraction of the type name, so spelling it out as `toolbarItemsViewModel` makes each call self-explanatory.

I'm renaming the local rather than caching the singleton in a field or calling `GetInstance()` inline at every use. A rename keeps the number of lookups and the capture semantics identical: the worker's lambda still closes over the same local from the start handler. A field would change lifetime and would need checking against how `GetInstance` behaves, and that isn't what this task is about. The two declarations live in different methods, so the same new name in both can't conflict. The local still needs to be checked for clashes with any existing member or variable called `toolbarItemsViewModel`. If one exists, the local would shadow a field, which compiles fine but could confuse readers.

The one place that's easy to miss is the closure deep inside the worker. Every use of the old name has to be updated, or the build breaks. I expect no other file to need changes because the variable is local. No new test is required. Existing behaviour should hold: Start and Stop swap correctly, and Start is only restored while the page is loaded.